Comprobantes imported into Guardata are written to a book named "gComprobante". The rest of Guardata expects the comprobante header book to be called "gComprobanteENC", so the records end up in a differently named book. Saving should create the book and write the records under gComprobanteENC, and the descriptions that name the book should say the same.

CLS_ComprobanteBAL.Save picks a connection string. It uses the one from the CLS_SqlCommandWithTransaction when that is what Access holds, and otherwise its own ConnectionString. It then builds a CLS_EntityBook for the hard-coded book name "gComprobante" and calls SaveCreatingBook, which creates the book on first use. Because that name is wrong, a fresh base gets a book with the wrong name, and readers looking for gComprobanteENC probably find nothing.

The smallest fix is to change the book name literal to "gComprobanteENC" and update the summary comment. I also need to update the comments in CLS_gComprobanteInfo and CLS_IoXMLBAL, since they name the book as well. I keep the description "Comprobantes de Guardata" and the "Informacion" argument as they are. Bases that already have data in a gComprobante book may need a look or a migration. A test should import a comprobante into an empty base and check that a gComprobanteENC book is created and holds the record with the returned Id.